In Double Chance (and likewise in Spin to Win), the result number keeps shrinking and growing after the spin ends, so it can be stuck part-scaled or invisible. The bonus image's pulse also never visibly fades. The result should sit at full size once shown, and the bonus image should pulse as intended.

Right now `WheelDC` starts a scale ping-pong on the result text with a loop count of `int.MaxValue`, which only ends when it is cancelled. `ShowPowerModeAfterSpin` cancels the tween on `powerSpinImg` but never the one on the result text. So the text keeps pulsing and may be caught at any scale. I will cancel that tween there and set the scale back to one. Cancelling alone would leave it mid-pulse, and a finite loop count would go against the comment that says these loops run until cancelled. The image colour is set with an alpha of 255, although `Color` takes values from 0 to 1. Probably that is why the fade never shows. Starting it at 0 lets the alpha really change. `WheelSTW` has the same two problems and gets the same fix.

The spin clip ends in an animation event for `InnerWheel`, but the test scene never adds that component to `innerWheel`. The scene setup needs it. In the test I will fire `OnXAnimComplete` by hand and advance one short frame. Then I assert the bonus image's alpha is below 1 and, once the result appears, that the result's `localScale` is exactly one.